Several UI test classes each carry their own private copy of the same helper: it opens a MySQL connection, binds @p0, @p1, … to the arguments and returns the first value. ProjectTests even hard-codes its own connection string instead of using the fixture's. The copies drift apart and are easy to get wrong. The tests should share one way of running a parameterised one-value query, against the fixture database by default or against another connection string when needed.

Today SessionAddressBookTests has a private Scalar(cs, sql, values) that builds a connection and command by hand and binds "@p" & i for each value. Its Db helper passes DbFixture.ConnectionString to it, and one test passes CaltaBex.modPrirolio.csPrirolioOperations so it can check and then delete an issma row in the operations database. ProjectTests has a near-identical Scalar with a private Cs constant pointing at prirolio_demo. DbFixture already has a Command helper that binds args on a connection, and Rows uses it. So the natural home is DbFixture: a Scalar(sql, args) for the fixture connection and a ScalarOn(connectionString, sql, args) for other databases. I make both public functions of the module and build them on Command rather than adding a fourth binding loop. The connection-string overload has to stay because the issma assertion and its cleanup in Finally must hit the operations database, not the fixture one.

In this file Db becomes a thin call to DbFixture.Scalar, and the two operations-database calls switch to DbFixture.ScalarOn. Because DbFixture is a module, the unqualified Scalar calls left in ProjectTests, such as in NewProject, probably resolve to the fixture helper once the private copy and Cs are gone. That file and any other test class with a local copy still need a look. Behaviour should not change: the same ExecuteScalar result, the same @pN names, so the existing assertions, like the "1|100020|418|0" check, pin it down as before.